After a feature source is renamed in the Data Connect UI, selecting it by its new name fails. It only works again once the tree is rebuilt. A renamed source should be findable by its new name right away, so users and code that select sources by name keep working.

Today FeatureSourceRenamed finds the node for the old name and changes only its Name and Text. The doc comment says plainly that Tag keeps the old URI. Lookups that go through the URI, which probably include SelectFeatureSource, compare against Tag, so the node is invisible under the new name. I could force a full tree rebuild on rename, but that is heavier and probably resets selection and expansion state. It is simpler to set Tag alongside Name and Text. A new name that already is a URI (FeatureSourceHelper.IsURIName) is stored as is. Otherwise I convert it with FeatureSourceHelper.URIForName, so a URI is never wrapped twice. The doc comment needs rewriting to match.

Where names are collected into arrayList from non-empty text, I also want the DataConnectUtils.ReplaceDot form of each name added. That way names containing dots probably match whichever form the lookup uses. I still need to check how that list is consumed. A test should rename "Parcels" to "Lots", select "Lots", and assert that the selected node's Name is "Lots".